Toggling fullscreen in the VoIP app does not behave correctly. Entering fullscreen moves the window to the monitor's corner but keeps its old size, so it does not fill the monitor. Leaving fullscreen does not restore the saved window size. Fullscreen should cover the whole monitor, and exiting should return the window to its previous dimensions.

Both branches of the fullscreen toggle already compute sizes and pass them to SetWindowPosW. Entering fullscreen uses monitorRect's width and height. Leaving it uses m_SavedWndRect's Right − Left and Bottom − Top. Each call also passes SWP_NOSIZE, which tells Windows to ignore the cx and cy arguments. So the window only moves to monitorRect.Left/Top, or back to the saved position, and keeps whatever size it had. That is why fullscreen never fills the monitor and restore never brings back the old size.

The fix is to drop SWP_NOSIZE from both calls and keep SWP_SHOWWINDOW, SWP_NOOWNERZORDER and SWP_FRAMECHANGED, so the style change still takes effect. The dimensions are already computed, so nothing else changes. I also want to check that m_SavedWndRect is captured before the styles change, so the restore size is the real pre-fullscreen size. A test should enter fullscreen and check that the window rect equals monitorRect. It should then exit and check that the rect matches the saved rect, including on a secondary monitor with a non-zero origin.